Several float computations in the cross-server boss player data have explicit casts that the compiler would apply anyway: the inspire bonus total and the self and assist HP fill ratios. They clutter the code. Remove that noise and leave every result exactly as it is.

`SelfHpFillAmount` and `HelpHpFillAmount` currently cast both operands to float. The divisor `(rolePower + helpMaxHp)` is already cast, and in C# one float operand is enough to make the division float and promote the other side. So the numerator cast does nothing.

I keep the cast on the divisor rather than the numerator, because it is the divisor cast that makes the division float. The numerator sum `RoleLeftHP + HelpLeftHp` still adds as integers and then converts, as before, so overflow behaviour and precision do not move. In the inspire loop, `guwu_up` is probably an integer type, so adding it to a float converts implicitly. If it turned out to be a double, dropping the cast would not compile, so the build will confirm it. A zero divisor still gives the same float infinity or NaN as today.

The same cleanup runs across other files, such as the boss data classes. A test should show the fill amounts and `InspirePre` are identical before and after for a few HP and inspire-count inputs.